The lobby test scene starts in a state the shipped game never shows. Every seat comes up with its pack overlay showing, and the empty seats are visible even though no one sits there. The private table popup is also already open, so the private-table test has to hide it by hand before tapping the menu button. The scene should start as the game does, so the tests check real behaviour and do not have to patch the scene first.

The scene builder gives each `TeenPattiPlayer` its speeds and card images but leaves `packobject` and `pivot` as they were created. So every seat looks packed and occupied before the server says anything. The private table comes from `Scenes.Roots` like the other pages and is probably active from the start. That is why the private-table test calls `pvt.gameObject.SetActive(false)` itself before `Host.Tap("MenuPage.PrivateTableOperation")`.

In the builder, I'll set each seat's pack overlay down and leave only seat 0's pivot up, so the deal has to raise the others as players sit. I'll drop "PrivateTable" from the roots list and build it as its own scene object instead: set inactive, given a `PrivateTable` component, and passed to `MenuPage.tableobject`. The test then asserts that the popup starts down rather than forcing it down, which catches a popup that opens by itself.

In the dealt-table test, I'll pin that the three seated players' pivots are up and the last two are down, and that no pack overlay shows. There is a side effect. With the empty seats no longer counted as active, packing probably leaves the game seeing one player in, so `[GTPWinner](1)` now goes out before `[Pack](1)`. That expected message list has to change. I should check where the game decides to send `GTPWinner`, to confirm this is the right reason and not a stray message.